In the button game layout, the slider game's camera viewport is far too wide. It should fill the right half of the screen below the title bar. The board's slider positions also snap to whole units instead of moving smoothly. Both need fixing so the split-screen view and slider movement look right.

In PrepareButtonGame the SliderGameCam viewport starts at x = _width * 0.5f, so it is meant to cover the right half. Its width is given as _width + 0.5f, which looks like a typo for _width * 0.5f. With that value the rect runs about half a screen past the right edge, which probably distorts or crops the slider view next to ButtonGameCam. The fix is to make the width _width * 0.5f, matching the x offset. The y, height and orthographicSize stay as they are.

The same check-up turns up problems elsewhere. In SliderGame, Slider.Right / 1000 uses integer division, so the slider moves in whole steps. Dividing by 1000f fixes that. BoardController should start its update thread only when didInit is true, and it should close _stream after the run loop ends.

A test should set S1 1500 and S2 2500. It should then expect both PlayerSliderRight and PlayerSliderLeft to reach y == 0, which integer division could never produce.